ItemUIRenderer has several helpers that name their local GameObject `gameObject`. That hides the component's own `gameObject` property, so anyone reading or editing them has to check which object is meant. In the header setup, a chained assignment also stores the new instance in both a local and the `header` field. I'd like these locals to have names that say what they hold (a grid, a panel, a popup, a detail view), with no duplicate local for the header. Nothing the inventory UI does should change. This belongs to a wider pass that renames unclear identifiers across the project.

ItemUIRenderer calls GetComponentInParent<Canvas>() without qualification, so it probably derives from Component through RendererEventAbstract, which means it inherits a `gameObject` property. Even so, FindItemGrid, CreateTabPanel, CreateItemGrid, the quantity popup factory and CreateItemDetail each declare a local called `gameObject`. Inside those methods the bare name means the freshly instantiated prefab or the dictionary lookup result, not the renderer's own object. The code works, but it is a trap. Someone adding a line later could write `gameObject.SetActive(false)` expecting to hide the renderer and would hide the new popup instead, or the reverse if the local were ever removed. The compiler or IDE may also flag the shadowing.

The header setup is a slightly different case. It declares `GameObject gameObject = header = MonoBehaviour.Instantiate(...)` and then reads the RectTransform through the local. `header` is not declared in that method, so it is probably a field. The local only duplicates it, and the chained assignment makes it easy to miss that the field gets set at all.

I'm going to give each local a role name: `grid` in FindItemGrid and CreateItemGrid, `panel` in CreateTabPanel, `popup` for the quantity dialog, and `detail` in CreateItemDetail. In the header method I'll drop the local, assign straight to `header`, and take the RectTransform from `header`. I thought about qualifying the inherited property as `this.gameObject` wherever it is used, but that leaves the confusing local names in place and guards against nothing. A generic name like `go` would remove the shadowing without telling the reader anything. Names tied to the prefab each method instantiates read best next to `itemGridPrefab`, `tabPanelPrefab`, `quantityPopupPrefab` and `itemDetailPrefab`.

The behaviour must stay exactly the same. Every method that instantiates keeps the same Instantiate call with the same parent and the same worldPositionStays argument. The RectTransform anchors and offsets stay the same, and so does the return value. FindItemGrid still returns whatever TryGetValue puts in the out variable, which is null for a missing key. The popup method still deactivates the instance, fetches DialogController and QuantityController from it, centres the dialog, and assigns `dialogRunner` when it is not null. In the header method the early return above stays as it is, and `header` still ends up holding the new instance. I only need to make sure no rename catches a later use that really means the renderer's own object. Each of these methods is short and self-contained, so that is quick to check.

This is part of a broader tidy-up. Elsewhere in the project, `others` becomes `beamLength` in Static_Block, a raycast result `test` becomes `shieldHit`, and `IsSiblingIndex` becomes `siblingIndex` in TitleMenuController, where an unused static `db` field also goes. There are no call sites to update in this file because the renames are all local, and the public signatures of FindItemGrid and FindItemGridController stay as they are.

A test only needs to pin down that behaviour holds. FindItemGrid should return null for an unknown key and the stored object for a known one. CreateItemGrid should return a child of the given parent whose offsets match `space`. The header setup should leave `header` non-null and stretched to its wrapper. The quantity popup should come back inactive, with its controllers wired up.